The view-model property named IsRemark is misleading. It is a string, not a boolean, and it has nothing to do with remarks: it holds the caption of the "更多>>" expand/collapse button. Give it a name that says what it holds, consistently across the view models that share this pattern, so bindings and readers are not misled.

In this DestineManagement view model, IsRemark holds the caption of the "更多>>" toggle button, and _isRemark is its backing field. Code-behind elsewhere flips it to "更多<<" or "更多>>" depending on IsDestine. The Is prefix suggests a boolean. Reception's ShiftAccountsQueryVm ("高级查询>>") and another Reception view model use the same name, and that one even carries a "最近备注" doc comment. I'll rename the property to MoreButtonText and the field to _moreButtonText in all of them. I'll also update the RaisePropertyChanged string, because a stale "IsRemark" there would silently break change notification.

Since the notification uses a string literal, the compiler won't catch mismatches. The XAML bindings to IsRemark probably exist and still need updating to MoreButtonText, or the button caption will stop showing. Otherwise WPF only logs a binding error. The code-behind and Bussiness handlers that assign the text must switch too. A test should check that setting MoreButtonText raises PropertyChanged with "MoreButtonText" and that the initial caption stays "更多>>".